The country fixer is meant to copy countries from the template database only when the productive one has none. When existing country nodes are linked somewhere unusual, the check misses them and a rerun adds duplicates. Any existing country node should make the fixer skip.

Before opening a transaction, the fixer decides whether to run by calling productionDba.GetAllCountries(false).Any(). That helper probably only returns countries reachable through the links it normally follows. A database whose country nodes hang under a different parent, or have lost that link, therefore looks empty. The fixer then inserts the template's countries a second time. What matters for idempotency is whether any node of the country type (type 7) exists, not where it is linked.

So I query the Node table directly with ExecuteDBQuery: SELECT TOP 1 ID with a typed NodeTypeID parameter, and return early if it yields a row. TOP 1 keeps the query cheap. I pass the value as a parameter rather than building the SQL string. With Any() gone, System.Linq can go, and I add the OleDb and parameter-collection usings. A test should pin down two cases: a database with one country node linked outside the usual place gets nothing added, and a database without country nodes still receives the template's countries.